The shop menu tests cover buying and selling single items from the default tabs, but nothing exercises the tab toggles or the buy-count slider. A regression could go unnoticed in several places: a tab toggle that no longer switches the shop's or sell panel's stock, a stack that does not reach the buyback list, or a multi-count purchase that charges the wrong amount. The tests need to cover opening a shop tab by clicking its toggle and seeing that tab's stock. They also need to cover selling a whole stack from the sell panel's items tab, then buying the full stack back in one transaction with the slider, and checking that inventory and currency come out right.

Today the shop menu tests open a new game's Hub shop through `OpenShop`, click items in the stock and sell panels, and confirm single-item transactions. The existing sell test checks that a coat leaves the gear inventory and lands in `buybackShopItems`. None of the tests touch the `_tabToggles` lists on `ShopInventoryUI` or `SellInventoryUI`, and none touch `_buyCountSlider` on `ShopMenu`. The paths that switch tabs and buy more than one item at a time go untested.

I want one end-to-end test that drives these pieces the way a player would. Tabs are `Toggle`s, and the existing click helper takes whatever draggable type it already handles. So I need a small `Click(Toggle)` overload. It sends a left-button pointer-click through `ExecuteEvents` and then runs some frames with `EngineLoop.RunFrames`, so the listeners on the toggle settle before I assert. Setting `isOn` directly would be cheaper, but it skips the pointer path a user actually takes, and that path is the thing worth testing. The test needs `System.Collections.Generic` for `List<Toggle>` and `UnityEngine.UI` for `Toggle` and `Slider`. It also needs a static import of `RunPlayer`, probably where `Field` and `EngineLoop` come from.

For the data I rely on the new game's ten "Dull Ankh" that the first patient pays. I assert that count up front, so a change in the starting state fails clearly and not somewhere in the middle. I give the player 1000 currency in `OpenShop` so the buyback is affordable.

The test runs in three steps. First it clicks the shards toggle at the index `(int)ShopInventoryUI.ShopTab.shards` and checks that `SelectedTab` follows and that the draggable count equals `shardShopItems.Count`. Next it opens the sell panel's items tab. That is index 3 in its toggle list; the sell panel has no enum visible here, which is unfortunate but workable. It expects a single draggable there, the ankh stack, sells it, and waits until the ankh inventory's `ItemList` is empty, capped at 600 frames. Last it switches to the buyback tab, expects a single entry, and sets the slider's value to 10 before confirming. It waits on `IsTransactionInProgress` rather than a fixed frame count.

The final assertions are the point of the test. The inventory has ten ankhs again and `buybackShopItems` is empty, which means the whole stack came back and no partial remainder was left over. Currency drops by exactly ten times the item's `GetValue()`, read from the single stack that is back in the inventory. I capture the currency after selecting the item but before confirming, so the sale's earlier credit does not skew the comparison. One edge I accept: if buyback pricing ever differs from `GetValue()`, this assertion will fail on purpose, and a deliberate pricing change like that should fail this test.